The in-game console loses whatever its Text element already shows when the scene starts: its log begins empty, so earlier content disappears once play begins. Separately, save, scare and no-kill counts keep rising after a win or loss, although kill counts already stop changing outside play. The console should keep and extend its starting text, and all save-type counts should change only while the game is being played.

In Console.Start the log field is set from this.GetComponent<Console>().text, which just reads back the component's own field rather than the Text element on the object. Whatever the Text shows at startup is therefore discarded. The current test only passes because it starts from nothing: after a write on the title the Text reads "", and once play starts it reads "\non the title\nin play", with a leading newline probably coming from an empty log. The fix is to read GetComponent<Text>().text in Start, so the log starts from what is already displayed. The test should seed the Text with "ready", send Start, write on the title and check that "ready" is still shown. Then, in play and after "game over", the text should read "ready\non the title\nin play…" with no stray leading newline. ClearText should still empty it.

For saves, SaveGUI.AddSP, AddSC and AddNK update GameController's totals and the panel texts without checking the state. I add the same guard to each method: return early unless GameController.state is PLAYING. The totals and the labels then stay as they were on the title screen and after a game ends. Putting the check in each method, rather than in every caller, covers all senders at once.

The existing kills test already runs once before any game and once after a Failed game. I extend it to also send AddSP 1 and to assert that both KP and SP stay "0", and I rename it to mention saves.